The DataWorkspace getter on SalesByGenre is buried under a long chain of generic casts before it reaches the data workspace. It is hard to read and hard to maintain. It should be a plain, readable member-access chain that returns the same object. Sibling entity classes need the same cleanup.

Right now the SalesByGenre DataWorkspace property casts base.Details to EntityDetails<SalesByGenre, SalesByGenre.DetailsClass>. It then casts the resulting EntitySet to ObjectWithDetails<EntitySet<SalesByGenre>, EntitySetDetails<SalesByGenre>>, and only after that walks through Details.DataService.Details.DataWorkspace to the final cast to LightSwitchApplication.DataWorkspace. The intermediate casts add nothing the compiler can't already infer from the typed members. Details is probably already typed as the entity's DetailsClass, whose EntitySet is an EntitySet<SalesByGenre> with typed Details. So the chain can be written as base.Details.EntitySet.Details.DataService.Details.DataWorkspace. I keep only the outer cast to DataWorkspace, because DataService.Details.DataWorkspace is likely typed more loosely.

I'm choosing the plain access chain over keeping some of the casts. That matches what I'm doing in Customer, Product, Genre, Producer and ActorSale, so every entity reads the same way. The one risk is overload or member resolution: if some intermediate type hides a member with new, dropping a cast could bind to a different EntitySet or Details. I need to confirm that each simplified expression still compiles and returns the same instance. A test should check that an attached entity's DataWorkspace is the same workspace that owns its entity set.